Reading a view today returns only the page the server gives first, so a paged view (for example search results read with a small page size) is missing rows. Reading a view should return every row of every page, with each field listed once.

The row collection builds its field list from every AttributeType element it finds in the XML. It adds each name to `fields` unconditionally and also records its type in `types`. When the view reader joins the data of all cursor pages into one string, each page brings its own schema. The same names would then be appended to `Fields` once per page. A test that expects exactly "_InstanceID" and "Description" would fail as soon as there are two pages.

I am keeping the assignment into `types` as it is, since a repeated schema only rewrites the same type. I only add a name to `fields` when `types` does not already hold it, which keeps the order of first appearance. Deduplicating afterwards would also work, but checking the dictionary I already fill is simpler.

`CurrentPage` no longer means "0 when all pages are read". It is now the page the server made current, so its doc comment has to say that. The test should pin down that `Fields` are unique and that the rows of both pages come back in order.